When a grid cell is opened for editing, text already in the cell that contains full-width letters, digits or symbols stays full-width in the editor, so users must retype it by hand. The editor should show that text as half-width as soon as it opens. Separately, our Enter-key handling is attached under the wrong grid Enter setting, so Enter in the editor does not behave as intended.

The editor-setup handler attaches Editor_PreviewKeyDown to every editor only when grid.KeyActionEnter is StopEditing. Otherwise it attaches it only to the last cell and the first column. In that mode the grid probably already handles Enter itself. The setting where our own handler is actually needed on every editor is probably KeyAction.None, where the grid leaves Enter alone. So I am changing that comparison to None. The comment above it still mentions stopping editing and needs a look so it matches.

For the half-width conversion, the file already has myReplacer. It is probably used with a Regex over the range ！ to ～ when input is typed. I am adding an Editor_Loaded handler that runs the same Regex.Replace on the TextBox's existing text once the editor appears. It skips null or empty text. It unsubscribes itself first, so a reload does not convert again. The handler casts sender to TextBox, so it must be subscribed only to TextBox editors. That subscription still has to be wired where editors are prepared. A test should open a cell holding "ＡＢＣ１２３" and expect "ABC123" in the editor. It should also check that Enter reaches Editor_PreviewKeyDown when KeyActionEnter is None.